The string-to-type conversion in Player builds a blank named asset (material, clip, texture) in two separate places with slightly different conditions. The duplicate should go, so there is one clear rule for which types become blank assets and behaviour is predictable.

Right now the conversion routine first checks whether UnityEngine.Object is assignable from the target type, excluding Component-assignable types and GameObject, and creates a blank instance named after the value. After the enum check, a second branch repeats this using IsSubclassOf. For almost every type the second branch is dead, because the first one already returned. The one gap is Component itself. IsSubclassOf does not count a type as a subclass of itself, so typeof(Component) slips past the first check and is caught by the second, which tries to instantiate a bare Component. That is never what a caller wants.

I'll delete the later branch and keep the IsAssignableFrom version. It covers UnityEngine.Object itself and every subclass, and it reliably excludes the whole Component hierarchy. Component then falls through to Convert.ChangeType, which probably throws rather than producing a bogus object. A test should confirm that an asset type like Material still converts to a blank asset carrying the given name, that enums still parse, and that Component and GameObject targets never yield a freshly created instance.